When this UIP starts while another open instance holds the device, it shows the "blocked by another opened UIP" message and then shuts down the entire WPF application, not just itself. Any exception during the device access check is also swallowed silently, so failures cannot be diagnosed. Separately, the grid's copy blocking swallows every press of the C key, so users cannot type the letter C into the grid. Wanted: close only this UIP, log the check failure, and block Ctrl+C without blocking plain C.

In Init, the device access check runs inside a try block and ends in fdiDeviceModel.CheckDeviceAccess, and the catch discards the exception. If uid comes back null or empty, the control shows the message box, runs EndClose(operation), and then calls System.Windows.Application.Current.Shutdown(). That takes down the whole host process, including other UIPs that have nothing to do with this device. The control already has _CloseMeRequestCallback, which is how the host is asked to close this UIP. Calling it instead of Shutdown keeps the "refuse to start" behaviour and leaves the rest of the application running. I still need to confirm that the callback is always set by the time Init runs. If it can be null here, invoking it directly would throw.

For the catch, I want to keep treating an exception as "no access" so the blocking path stays the same. It should be logged, though, because otherwise a broken read looks the same as a real lock held by another instance. _Log is used with a null-conditional so a null _Log cannot break Init. That needs a using for uFdiUIP.DataTypes.Enumerations, which is probably where LogLevel lives. The comment above the uid check should then say that the exception is logged.

OnKeyBoardKeyDown runs on PreviewKeyDown and today handles Key.C unconditionally, so the grid never receives the letter C. I only treat C as handled when Keyboard.Modifiers includes Control, and I keep handling LeftCtrl and RightCtrl. Swallowing the Ctrl key itself may already block most shortcuts, so the explicit Ctrl+C check is a backstop. Tests should pin down four things: typing c and C in the grid works, Ctrl+C is still suppressed, a blocked start closes only this UIP and not the application, and an exception from the read produces an error log entry.